Several integration test classes each carry their own private copy of a fake configuration and assembly that serves SQL scripts as embedded resources. The copies have drifted apart: different names, different key formats, and different constructor signatures. The tests should share one way of supplying scripts by command name, so that new command tests don't need to copy this boilerplate again.

The upgrade test class defines a private ScriptsConfiguration derived from ConfigurationDataBase. It sets ConnectionString and CommandsTimeout to 30, and its Assembly is a ScriptsAssembly. That assembly's GetManifestResourceStream strips the "Scripts.SqlFiles." prefix and the ".sql" suffix from the requested name and looks the rest up in a dictionary. The dependencies test has a near-identical ScriptConfiguration that keys on the full resource name instead. The manipulation test has a third variant that takes a tuple array. Three copies with three conventions make it easy for one to break unnoticed.

I'm pulling the dictionary-keyed, prefix-stripped form into a single internal ScriptsConfiguration in Brivitro.Data.Tests, with the assembly nested and private. I'm choosing that form because keys like "Upgrade.Common.CheckIfTableExists" read as the command lookup name, not as resource plumbing. With the shared class in place, the local classes in this file go away, along with the now-unused System.IO, System.Reflection, System.Text and Configuration usings. The existing call sites here probably already match the shared constructor of connection string plus dictionary. The dependencies test has to switch to the new class with a dictionary literal. The manipulation test's Scripts helper needs adjusting to build the shared type.

One edge case: the Substring call assumes every requested name carries both the prefix and the suffix. A shorter name would throw rather than return null. The tests should still pin that each command resolves its script by short name, and that an unknown name yields a null stream.